The test level set up here has no Theo crystal pedestal. So the skin's pedestal sprite, and the map's own pedestal sprite where the map supplies one, never appear when that level is checked. Adding the pedestal lets both cases be seen and confirmed.

This setup builds a level and then adds a fixed list of entities in one loop. The list has the final boss, a boss shot, a BadelineBoost, two BadelineDummy instances, the CS06_StarJumpEnd cutscene and a crying NPC06_Badeline. There is no TheoCrystalPedestal. The new map tests read the pedestal's sprite texture to check whether the skin's art or the map's own art is used. A rendered level used for visual checks should therefore include the pedestal too. I am adding it to the same array, built from an EntityData positioned at (260, 140) with a zero offset, like the crying NPC. That keeps it clear of the other entities. Putting it in the existing loop means it gets added in the same pass and needs no separate Add call.

The tests build their own pedestal from an empty EntityData with a zero offset and read its "sprite" field. A test should pin down that the pedestal texture path is "characters/theoCrystal/Beltafen/Noel/pedestal" under the skin. It should also check that the path is "characters/theoCrystal/pedestal" on a map that brings its own theo_crystal sprites. Whether this level's render also needs a reference image to be refreshed still needs a look.